When calendar periods are switched on (SY$CALENDAR$PERIOD = 'Y'), posting an invoice of the current period creates the item's new stock history row without its opening stock. The opening quantity is left empty, while without calendar periods the row starts from the item's opening stock. Stock history is then wrong from the first posting of each period. A related problem: the ageing check for a future-period posting should leave the item released when the item already holds this period's figures. Both should behave the same with calendar periods as they do without them.

In the stock-history part of the posting code, one branch either rereads the existing SAHISBUD row or does nothing at all. After that it writes the quantity for the period, unless bStockLineNoUpdate is set, and then the cost, both at IU_PERIOD_INDEX. So when the row for the period is new, only the movement and cost are written. The opening quantity stays unset. With calendar periods, an invoice raised in the current period reaches that path and leaves OPENING_QTY for the period blank, even though samaster carries an OPENING_STOCK for it.

The smallest fix that fits the existing code is an else on that branch. Where the row is not reread, I call SetSahisBudOpeningQty(IU_PERIOD_INDEX) before the quantity and cost are set. The helper already exists for this job, so the opening figure comes from wherever the code normally takes it, and I don't compute it again here. I don't want to set the opening quantity when the row is reread. That row already has its opening figure, and rewriting it on every posting could overwrite history. Placing the call before SetSahisBudQuanity keeps the usual order: opening stock first, then the movement.

The second point is the ageing check. With futureStock set, CheckAndAgeSamaster rereads the samaster record. When the item already holds this period's figures, nothing needs ageing, and the check must not leave the record held. I need to look at that routine's early-exit path and confirm it releases what it reread, so that the SQL interface is no longer in a transaction afterwards. Otherwise a later statement in the same post would run inside a transaction nobody ends.

Edge cases: bStockLineNoUpdate must not stop the opening quantity from being set. The opening figure belongs to the row whether or not the quantity is updated, so the call goes outside that condition. Posting without calendar periods should be unaffected, and I should check that nothing else already writes the opening quantity on the path where the row is new. A second opening write there would be harmless but confusing.

The test builds a real case. It releases an order for PLU1, then forces the invoice's artrans row into period 1 of 2026 with AGE 0. It deletes the item's sahisbud rows, sets OPENING_STOCK to 20 and YEAR_PERIOD to 202601, sets GL_FIN_YEAR and the S4 period layout in syscont, and turns on the calendar-period flag. It then posts and asserts that the type 'H' row has OPENING_QTY1 of 20. After that it sets futureStock by reflection, finds the samaster record through FindSamaster, runs CheckAndAgeSamaster, and asserts that inSqlTransaction is false. A finally block puts back the opening stock, the year period, syscont and sysvars, so the other tests don't inherit the calendar setup.